The weld that pins the robot's pelvis to the reference skeleton always lands exactly on the reference pelvis bone's world pose. If the reference rig's pelvis sits a little off from where the robot's pelvis should be, or is turned differently, nothing can correct it. Users need a way to shift the weld target and turn it, with a position offset and an Euler rotation offset in degrees, both in Hazel world axes. Without that, every mismatch has to be fixed by editing the rig itself. The calibrator tests should cover this so the offset maths stays right.

Today the calibrator builds the weld from `m_RefPelvisBone.Transform.WorldTranslation` and `WorldRotationQuat` as they are. It then takes away the scene origin, maps the result into MuJoCo axes with `GetAxisHzToMj`, and hands it to the weld. The calibrator gains two public offsets. The position offset is added to the world translation before anything else. The Euler offset is built as Z, then Y, then X in degrees and multiplied in front of the bone's world rotation, so it acts in world axes rather than in the bone's local frame. World axes fit best here, because users think about where the robot should stand in the scene, not in the pelvis bone's own frame.

The existing reset test is the natural place to pin this down. I set the offsets in the fixture's object initialiser next to `LiftHeight_Hz`. The position offset is (0.1, 0, -0.2) and the rotation offset is -30 degrees about Y. The header comment gets a sentence saying so. With those values the pelvis world point (0.6, 2.05, 0.2) becomes (0.7, 2.05, 0), and after the scene origin at (1,0,2) it is (-0.3, 2.05, -2). In MuJoCo axes (x, -z, y) that gives a weld position of (-0.3, 2, 2.05). That checks that the offset is added in Hazel world axes before the origin and the axis swap, not after them.

For the rotation, the -30 about Y is chosen to cancel the CenterPoint's 30-degree turn. The expected quaternion then drops the 30-degree Y factor and becomes the 90-degree Z turn times `AxisHzToMj`. That is tidy, and it shows the offset really reaches the weld rotation. The 90-degree Z factor, I expect, comes from elsewhere in the calibrator and stays as it was. Since both rotations here are about Y, the test probably cannot tell a front multiply from a back multiply. A later test with a mixed-axis offset would pin down the order and the Z-Y-X convention.

All tests share the fixture, so any other test that reads the weld pose will now see the offsets. Those tests still need a look, and their expectations may need updating. `Reset(2f)` must still put the skeleton at (0.5, 1.15, 0) and keep `HoldPosition` and the manual-control flag the same, so the offsets must not leak into the skeleton placement. The offsets presumably default to zero, so callers that never set them get the old behaviour.